The TK monitoring queries that match each employee's daily sheet to a shift do it on shift code alone. Shift codes are defined per property, and two properties can share a code such as "D". When that happens, an employee is joined to every shift with that code, in any property. He then appears more than once in results such as today's late arrivals, and he may be measured against another property's start time. Each employee should appear once, matched only to the shift of the property his sheet belongs to.

In three places in this namespace, the queries group an employee's daily sheets for today and then join to ContextManager.GetTKShiftsData. The outer key is the first sheet's ShiftCode. In two of the three queries that code is lifted into the row first. The inner key is s.ShiftCode alone. A shift row is presumably identified by property as well as code, and the test setup supports this because it adds a TKShift with its own PropertyCode. So a code repeated across properties gives one joined row per matching shift. The Join is an inner join, so each extra match makes an extra row. Late-arrival counts then come out inflated, and the comparison may use the wrong StartTime.

The fix is to make both keys composite: the sheet's PropertyCode plus ShiftCode on the employee side, and s.PropertyCode plus s.ShiftCode on the shift side. In VB the anonymous types need the Key modifier on each member. Without it, two anonymous instances do not compare equal and the join matches nothing. Both sides must also use the same member names in the same order. I take PropertyCode from the same first sheet that supplies the ShiftCode, so the pair stays consistent. Filtering the shifts by a property parameter is another option, but these queries may span employees of several properties, so matching per row is more general.

Some behaviour stays as it is. Employees whose code has no shift in their own property now drop out, just as unmatched codes did before. A cluster may also matter for uniqueness. If two clusters share a property code, that may still need a look, but I am not widening the key without knowing the schema. I should update the comments beside the lifted ShiftCode to say that the property is part of the key. The result selectors do not change.

A test should give the employee a late arrival under shift "D" in his property and add a second "D" shift in another property, "P2", with a different start time. It should then assert that the late-arrival result has a TotalCount of 1 and a single row.